The user plan list screen is out of step with the rest of the app. Its toolbar should be styled the same way as the other fragments' toolbars. Its change-plan confirmation dialog should use the activation status values now used everywhere else. Without both, the screen looks and behaves inconsistently.

Right now, in OnCreateView this fragment calls SetSupportActionBar with an explicit style, ToolbarStyleRed_Calrivik. The plan and payment fragments are moving to the single-argument SetSupportActionBar(view), so I do the same here. I should probably confirm in the base class that the single-argument overload handles styling, so the screen does not lose its look. The tap handler shows the caution dialog only when ActivationStatus equals AllowsChanging. The other fragments now compare against Activated, CanBeActivated and CannotBeActivated, so the enum has probably been renamed. If so, AllowsChanging will no longer compile.

Which new value matches "allows changing" is a real question. Activated seems to mean the plan is the user's current one. That fits the change dialog, since changing applies to an active user plan. Any other status still does nothing, and the comment stays accurate. A test should check that the dialog appears only for Activated and that the toolbar still shows up correctly.